When a search term contains characters such as '.', '(', '+' or '*', highlighting in the saved PDF copy goes wrong. Terms are treated as regular expressions, so they highlight the wrong text or fail outright on an invalid pattern. Users type plain words and phrases. Each ';'-separated term should be highlighted exactly as typed, ignoring case, so the highlighted copy matches what the user asked for.

ViewSearch splits strContaine on ';'. For each term it reloads the PDF copy, builds a Regex from the raw term with RegexOptions.IgnoreCase, runs doc.Range.Replace with ReplaceEvaluatorFindAndHighlight, and saves. The last term, left after the loop, goes through the same steps. Because the raw text becomes the pattern, a term like "v1.0" also matches "v100". A term like "(draft" throws an ArgumentException when the Regex is built. Users expect literal text, so I want to keep the Regex and IgnoreCase and pass the term through Regex.Escape. That keeps the existing Replace overload and evaluator unchanged and only stops metacharacters from acting as syntax. Writing my own matcher would duplicate what Replace already does.

Both call sites need the escape: inside the loop and for the trailing term. The summary comment should say plain text instead of regular expression. The search side in the other file still runs the absorber in regex mode, so whether search and highlight agree for terms with metacharacters still needs a look. A test should pin down that a term with '.' or '(' highlights only the literal text and does not throw, and that case is still ignored.